When the DynamicColumns collection is replaced with a different instance while the grid stays attached and loaded, synchronization keeps following the old collection. The grid's columns then stop matching the bound collection. A replacement collection should be picked up and tracked, and the old one should no longer be tracked.

UpdateIsSynchronizationActive works out whether sync should run: not detaching, Grid non-null and loaded, DynamicColumns non-null. It only acts when that boolean differs from _isSynchronizationActive. If DynamicColumns is swapped for another non-null collection while the grid is loaded, the flag stays true, so nothing happens. The subscription stays on the old collection. I'll compare against _synchronizedColumns, probably the collection Activate subscribed to, so that a swap also counts as a change. Whether Activate sets that field and Deactivate clears it still needs a look.

When a change is detected, I deactivate first if sync was active, then store the new flag and activate if it should run. Doing it in that order covers the swap case: unsubscribe from the old collection, subscribe to the new one. It keeps the at-most-once guarantee, which the doc comment should now state for collection changes too. A test should replace DynamicColumns on a loaded grid and check that changes to the new collection sync. It should also check that changes to the old one are ignored, and that nothing is subscribed twice.